The master password field in the Lun11 configuration view only behaves correctly when the password is exactly four ASCII characters. A shorter password either fails when entered, because it cannot be turned into the stored 32-bit value, or comes back with trailing null characters when read, so the field looks wrong and may compare as changed when it isn't. Passwords of one to three characters should save and display cleanly.

MasterPassword is stored in the configuration as a 32-bit unsigned value, and the view model converts it to a string through BitConverter and Encoding.ASCII in both directions. The setter calls BitConverter.ToUInt32 on the ASCII bytes of the entered text, which needs at least four bytes, so a one-to-three-character password throws instead of being stored. The getter always decodes all four bytes, so a value whose high bytes are zero produces a string with trailing '\0' characters. The original-value getter a bit further down uses the same decoding and has the same problem. Since IsChangedMasterPassword probably compares the current and original strings, both getters need to decode the same way.

I'll pad the input to four characters with '\0' before encoding, and trim trailing '\0' after decoding in both getters. This keeps the existing byte layout, so stored values don't change meaning. An empty string still maps to 0 and 0 still maps to empty. Input longer than four characters was already cut to its first four bytes by ToUInt32 and stays that way. A password with an embedded null is an odd case I won't handle. A test should round-trip passwords of one, three and four characters, check that 0 and empty map to each other, and check that the original and current values compare equal after a short password is loaded.